The edit-mode test suite leaves several everyday editor flows unchecked. Nothing verifies that a block dropped from the palette lands in its area and shows after publishing, or that the property dialogs report a bad date or empty page name without saving. Nor is it checked that a copied template block keeps its rights, that the edit panel creates a page of a chosen type, or that the toolbar saves a block as a global one in a chosen category, refusing a duplicate name. "Save and view" for a global block, an anonymous structure save, and the postings tab are untested as well. These flows need coverage.

The fixture already builds the demo site, turns two blocks into global blocks and registers a dynamic property and a content-area property. The tests drive the site through `Browser`, posting forms built with `Browser.Form` and reading the stored pages from `site.Store`. What is missing is coverage of the editor paths that move or create content. Today a regression in the palette drop, the dialog validation, the global-block dialog or the postings tab would go unnoticed.

For the palette drop I want to follow what the client does. I post pid, wid and typeid to `SaveExtensionPage.aspx`, take the returned cf element and add it to the BannerArea of the structure. Then I post the page back with `hiddenExtensionPageDirty` set and the Save-and-publish button as `__EVENTTARGET`. The button's name comes from the page's markup, with underscores turned into dollars, so I do not hard-code a control id. Two things should hold afterwards. The new block page's last version has the "[ExtensionSys] Horizontal line" type, and an anonymous view of page 7 contains the rendered hr.

For validation I post "next tuesday" as PageStopPublish of the Teaser block and an empty PageName on page 11. The response should still be OK and show "The value next tuesday of PageStopPublish is not valid." and "PageName is required.". The save-complete events must be absent, and the public page must still carry the title "Meeting room". That last check proves the empty name was not stored, not just that a message appeared.

The global-block dialog needs a category to choose, so the fixture must also create a "Lake blocks" category under `CategoryManager.GetGlobalBlockRootCategory()`. The test reads that category's radio value from the page, and I assert it is not empty so that a missing category fails clearly instead of silently. I fill the dialog's hidden structure and page-reference fields as the on-page script would, including the block's PageGUID. I post the same fields twice: the second post must report "A global block of that name already exists.". The function bar feed must list "Lakeside text" inside "Lake blocks" with its description and as visible in the menu. Its property page must say no page uses it yet.

Smaller additions round it out. The template-copy test gains a check that the copied first block keeps "Read Create" for WebEditors. A new test creates a Standard page through ExtensionNewPage and EditPanel and follows the redirect location. The global-block editing test gains a "Save and view" post whose redirect carries issaved=true and the block's pid. The visitor test gains an anonymous post to `SaveExtensionPage.aspx`, which should be sent to /Login.aspx with a ReturnUrl.

Edge cases matter because the fixture is shared. The postings tab test adds Dora and Emil and expects "2 postings". The existing form-block test counts its own postings too, so I search by today's dates and then delete the selected rows, leaving the other test to find only its own. The new Standard page and the "Lakeside text" block use names no other test relies on. Whether the page count under id 4 matters elsewhere still needs a look. No production code should change; these tests describe behaviour the site is expected to have.